The Register screen's code uses placeholder-style names that say nothing about what they hold. The name-submit handler takes a parameter called `arg0`, the Facebook friends list is built into a variable called `jo`, and the Graph API request paths sit in throwaway locals. This makes the login and name-change flow harder to read and review. It should read clearly and match the matching handler in ProfileRanking, with no change in behaviour.

Today `SumitName(string arg0)` in Register checks `arg0.Length != 0`, stores the value in `OnlineCache.Name`, and calls `ProfileRanking.Instance.ChangeName()`. The Facebook branch builds two Graph request strings in locals named `url` and `url2`. Each is passed once to `FB.API` and never used again. The friends callback then adds every friend id to a `JSONObject` named `jo` and sends `jo.ToJson()` in `CSFacebookFriends`. Nothing here is broken. The problem is that the names carry no meaning, and `url2` in particular hints at a relationship to `url` that does not exist.

I'll rename the parameter to `newName` and the array to `friendIds`. I'll also inline the two path strings straight into the `FB.API` calls, since each is a single-use literal that reads fine at the call site. I'm inlining rather than pulling the paths into shared constants or helpers because nothing else reuses them, and that would spread a cosmetic change further than it needs to go. ProfileRanking has its own `SumitName(string arg0)` with the same empty-string guard, and I'll rename its parameter to `newName` too so the two handlers read alike. I'm leaving the misspelled method name `SumitName` as it is, because renaming it could affect whatever wires it up, and that needs a separate look. No test can observe a rename. The existing behaviour to keep is that an empty submit leaves `OnlineCache.Name` untouched, and that the friends list is only sent when its count is greater than zero.